Changing a 3D chart wall's grid settings at runtime does not visibly update the wall. This covers the grid axis source, the grid strips, and the strip colours. The chart is invalidated, but the grid keeps its old geometry and colours until something else forces a full rebuild. These property changes should redraw the wall grid straight away, the same way on every wall.

Each wall-grid setter in this file stores the new value into the wall: m_yGridAxis, m_wallGridStrips or m_colorWallGridDim2. It then sets m_bIsDrawDataDirty and calls InvalidateChart(0, null). The comment before one of them says the flag exists so that the refresh rebuilds the grid geometry. The symptom suggests the draw-data-dirty flag probably only refreshes cached draw data and never reaches the step that recomputes grid lines and strips. That step seems to be gated by m_bRecalculateRequired. So each of these setters, all of which actually need a rebuild, is raising the wrong flag. I could also force a rebuild from inside InvalidateChart or UpdateRenderingCache. That would make every invalidation pay for a full recalculation, so I'd rather have each setter say precisely what it needs.

The same pattern appears in the sibling wall views for the Z axis and the strip colour slots, so every setter there gets the same change. Any other place that sets m_bIsDrawDataDirty after a grid change still needs a look. I keep the ordering the comments insist on: the flag is set before InvalidateChart, so a refresh triggered by the notification sees the new values. A test should change each property on a live wall and check that the grid geometry or strip colours are recomputed on the next refresh. It should also cover setting a property to its current value.